The Lime03 machine names its turning-force constant with a misspelling of "torque". Along with similar typos elsewhere in the game scripts, this makes the code harder to read and search. The identifier should be spelled correctly, with no change in behaviour.

In Lime03 the private constant holding the turning force is spelled TORGUE and set to 700. The wing-steering branch uses it in two places. When dir is positive it calls rb2.AddTorque with the negated value times Time.fixedDeltaTime. When dir is negative it applies the positive value. The misspelling is only cosmetic. Anyone searching for "torque" misses the constant, though, and it sits right beside the correctly spelled AddTorque call. I will rename it to TORQUE in the declaration and at both call sites. Because the constant is private to the class, nothing outside it should need editing, but I will still search the project for the old name to be sure.

The value, signs and timestep factor stay the same, so steering behaves exactly as it does now. A build that compiles is enough of a check. A playtest should show the same turning in both directions.